The HUD no longer compiles. In the tracked-objectives panel, the call that styles each entry's grey subtitle passes the font face under a parameter name the style helper does not accept. The build needs to pass again, with that subtitle still in the body face.

The line above styles the entry title with St(14, …, anchor: TextAnchor.MiddleLeft, UIKit.Face.Bold). The subtitle line passes its face as weight: UIKit.Face.Body. The St helper takes size, colour, anchor, f and wrap. Its anchor parameter is being renamed from a to anchor so that calls like this one bind. It has no weight parameter, so that named argument is a compile error. The same cleanup is happening in other panels: rich: becomes wrap: and highlight: becomes selected: on UIKit.Card. This call probably comes from the same drift.

The simplest fix is to name the argument f:, which matches St's signature and the quest panel's existing f: UIKit.Face.Bold usage. I could add a weight alias to St, but that would keep a second name for the same thing. Passing the face positionally would also work, as the title line does, but f: matches the quest panel's Objective line, which also relies on the anchor rename. Nothing changes at runtime, and the subtitle keeps size 12, UIKit.Text3 and the body face. The real test is a clean compile. I should also search for any other weight: calls to St before building.